Job code in the business layer still uses the old, per-area enum names for document types and glass item types, which no longer line up with the shared set of enums the rest of the project now uses. Warranty reports and the glass multiples deduction should keep working, referring to the same document type and glass item type as before, so the project builds against one consistent set of enums.

Right now, when mAddWarrantyReport is True, this code builds a JobData.JobDocs with Enums.JobDocTypes.Warranty_Report. In the vendor cost loop it looks up the deduction row with dtG.Select, putting Enums.GlassItemTypes.Service_or_accessory_charge straight into the filter string next to GlassItemSizeID. Other files are moving to the shared EasyServiceBusiness.Enums: an import changes from JobData.Enums, job documents use JobAttachmentTypes.Scope, KPI and quote integration members get new names, and the lost-reason enum is renamed. This file probably stops compiling once the old enum names are gone, so I point both references at the matching members of the shared enums, JobAttachmentTypes.Warranty and GlassItemType.MultiplesDiscount.

Changing the names alone is not enough. The glass item value becomes a number inside a DataTable filter, and the document type is saved with the document. So I need to check that each new member has the same underlying value as the old one. If it does not, the Select quietly returns no rows, Deduction stays 0, and no error appears. I also need to check for any other use of the old enum names in the project. A test should confirm that the deduction still comes from the row for the multiples discount item type, and that the warranty report is still saved with the warranty document type.